Opening the context-menu help on a form throws a NullReferenceException when no control has focus. It also throws when the focused control has no Name and a Tag but its parent has no Tag. The menu should just find no help topic instead of crashing. This affects many forms.

The help handler reads the topic from ActiveControl.Tag. If the control's Name is empty, it reads from ActiveControl.Parent.Tag instead. The outer check dereferences ActiveControl without testing it for null, so a form with nothing focused fails at once. The else branch calls Parent.Tag.ToString(). That branch is reachable when the control's own Tag is non-null and the parent's Tag is null, and then it throws.

I'll put a null check on ActiveControl in front of the existing condition. I'll also use Convert.ToString on the parent Tag, which gives an empty string for null, matching how the assignment line already reads the Tag. The same pattern appears in many other handlers, so each one needs the same edit. Any remaining copies in other files still need a look.

A test should cover three cases: no focused control, an unnamed control with a Tag whose parent Tag is null, and a normal "A#B" Tag that still splits into two rows.